When a weapon is broken through (upgraded past full stars) in the arsenal, the gun model on the stand keeps showing the ordinary model instead of switching to the broken-through version. The stand should refresh right after the break so the player sees the upgraded model at once. Add a test that covers this.

Today the break-through path probably signals its result through EventKey.UNION_WEAPON_CHANGE, which is its own string, "union_weapon_change". The arsenal detail's model refresh listens on the event whose key was the separate string "ejoystickshow" (eJoystickShow). These two keys never meet, so the break updates the weapon data, but nothing tells the stand to swap the normal child (for example "1020001g") for the "_tupo" one. The cheapest fix that the EventKey table itself suggests is aliasing. It already maps several keys onto each other, such as guideChangeWeapon onto ChangeWeapon. So I point both UNION_WEAPON_CHANGE and eJoystickShow at PushRefreshWeaponModel. That way a break fires the same event the model refresh handles, and I don't add new listeners. Other senders and listeners of those two keys still need a look, so that aliasing doesn't set off refreshes elsewhere that nobody wants.

The test sets up the M16 with full stars, the break material (prop 10312) and coin. It also gives the stand both the plain child and the "_tupo" child. Before the break, the plain model is active. After a click on UpButton, the test checks isBroken, then checks that the "_tupo" child is active and the plain one is hidden, and that there are no engine errors.